When several rows are inserted in one statement and they share the same FPL_ID, or have none (NULL), the insert trigger cannot tell them apart. Each pass of its loop picks up every matching row, so rows can be written more than once and the "Dodano [...]" log entries carry the wrong name. Multi-row inserts should produce exactly one processed row and one log entry per inserted row, whatever their FPL_ID values.

The trigger opens a cursor over FPL_ID from INSERTED. For each fetched @id it reads the row's columns back with the filter ISNULL(FPL_ID, 0) = ISNULL(@id, 0). It does the same when it builds @strObiekt for the change log. That only works if FPL_ID is unique and non-null within the batch. If the ids are NULL, for example because they are not assigned yet at this point, every row compares equal through ISNULL. The same happens when ids repeat. The column-copying SELECT then handles all of those rows on every pass, and @strObiekt takes a FPL_Nazwa from whichever row comes last.

I need a key that is unique per inserted row, and the data offers none. So I copy INSERTED into a temp table, #FPL_Dodane, with a ROW_NUMBER() column. The cursor fetches that number into a new @nr_wiersza together with FPL_ID, and both per-row lookups filter on the row number. I keep @id because the rest of the loop probably still uses it. ORDER BY (SELECT NULL) is fine here because the order does not matter, only uniqueness does. I can't attach a row number to INSERTED in place, so I have to materialise it. SELECT INTO keeps every column without listing them again.

I still need to check the part of the loop body between these spots for any other reads of INSERTED keyed on @id, since those would keep the same flaw. A test should insert several rows with NULL or identical FPL_ID in one statement. It should then check that each row is processed exactly once and that each log entry names its own row's FPL_Nazwa.